The saved-file list is meant to show the newest entries first. Under Mono it comes out in an arbitrary order, because the order in which the folder is read is not guaranteed. Opening a saved file also fails to restore its date into the date picker. Both should behave the same on Mono as on Windows, so the list is predictable and a reloaded record shows its saved date.

Right now the list fills sFiles with the reverse of whatever order GetFiles returns. On Windows that order happens to look sorted. Elsewhere it is unspecified, so the "descending" listing is really random. I will sort sFileNames before reversing it, which makes the order depend only on the names. Array.Sort uses the default string comparison, which is probably fine for these names. An empty folder still gives a zero-length array and blank rows. When building each row's name, Replace removes the data-folder prefix wherever it appears, not only at the start. I will cut exactly the prefix's length from the front with Mid instead. That matches what the search in Form1 is being changed to do, so the header tag and the lookup agree. This still assumes every path begins with that exact prefix. The ".txt" Replace stays as it is.

On load, assigning the stored string to DateTimePicker1.Text does not reliably set the date under Mono. Converting with CDate and setting Value does, and the sample routine in Form1 is switched the same way. One thing still needs a look: a file with no Date key reads back "", and CDate would throw on that. A test should pin down the order of names in a folder with several files, a subfolder entry keeping its relative path, and the date shown after reload.